When someone starts the program for the first time and closes it without touching any settings, the default settings they ran with are not stored as their values. A fresh user should have the language, last axis and feature values they actually used written back on close. That way the next start, and anything else reading the stored settings, sees the same choices.

The close path has to persist the settings even when none were changed. A fresh user has no user.config at all, and a plain Settings.Save probably writes nothing when nothing was marked dirty. So after a reload, the stored LanguageName, LastAxis and FeatureName may come back from some other source instead of the values the form used. Those values appear to be derived during startup, the sensor line fed in being "-1 -1 89", so plain defaults would not cover them. I want closing FrmHaupt to write each of these explicitly, even when they were only read or computed. Relying on the default-only state is exactly what fails here. How the close handler and settings access actually do this still needs a look in the form code.

To pin this down I am writing a scenario test in CloseTests that imitates a brand-new user. It saves once, so that Mono creates the user.config under local application data in the BelveTia.Tests company folder, then deletes every such file and reloads. It then starts the form with the sensor line and closes it. In AtExit it reloads again and prints the three values. The expectation is "ENDED 10 53 E", which checks that the values came from disk after a fresh reload and not from memory. Deleting across all subfolders covers the hashed Url folder name that Mono uses.